The island code is hard to read and easy to break. Resources and buildings are looked up by bare numbers such as 0, 1 and 3, so nothing says which is gold, wood or the miner. Some names mislead: one helper's flag is called "hide" although true makes the object visible, and a local variable hides the component's own transform. Result flags are all called "returnBool". I want the names to say what they mean while gameplay stays exactly the same: island prices, colonising, ship costs, miner output and the village sound.

The island logic indexes resource and building arrays with literals. The island purchase checks and deducts `pl.resources[0]`. Colonising checks `buildingsEnabled[0]` and `buildingPrices[0, i]`. Ship construction reads and deducts `owner.resources[0]` and `[1]`. The iron growth case doubles output when `buildingsBuilt[3] > 0`. The construction-finished path plays the village sound when `buildingInProgress == 0`. The comments carry the meaning ("Resource 0 pays for the island", "Building slot 3 doubles..."), but the code does not. Other lines in the same file already use named indices such as `BaseOrder.resIron` and `SeaEmpire3Engine.buildingVillage`, so the literals are an inconsistency, not a convention.

The plan is to replace each literal with its named `BaseOrder` constant: `resGold` for 0 in the resource arrays, `resForests` for 1, `buildingVillage` for building 0 and `buildingMiner` for building 3. This keeps behaviour the same only if those constants hold exactly those values. Before relying on them I need to confirm that `BaseOrder.resGold` is 0, `resForests` is 1, `buildingVillage` is 0 and `buildingMiner` is 3. `CanPlayerColonise` will end up mixing `BaseOrder.buildingVillage` with `SeaEmpire3Engine.buildingVillage` in a single condition, so the two must agree or the check quietly tests two different slots. I leave the ship price columns `shipPrices[shipId, 0..2]` as they are. Those are column positions in a price table, not resource ids, and the comment already maps them.

`ShowHideCompleteSubobject` has two naming problems. Its parameter is called `hide`, yet it goes straight into `SetActive`, so passing true makes the object active. Renaming it to `show` makes the name match the behaviour without changing any caller's argument, and I'll correct the doc comment to match. The local `var transform` shadows `this.transform`, which forces the `this.` qualifier and the warning comment. Calling it `child` removes the shadowing, so that half of the comment can go. The note about `FindChild` returning null stays, because it still holds.

The `returnBool` flags in `CanPlayerColonise` and the build check become `canColonise` and `canBuild`. The `(GameObject)` casts on `this.gameObject` in the buy path and `IslandClicked` are no-ops, so I drop them. Other files get the same treatment. `PlayerControl` switches to `BaseOrder` indices in the pirate payoff and renames its parameters, including one that shadows a field. `ShipControl` uses `BaseOrder.buildingVillage` for village construction and clearer names for the obstacle detour vectors. Callers of `ShowHideCompleteSubobject` probably need no edits, since only the parameter name changes, but a quick search is worth it to confirm nothing is named-argument bound.

The main edge case is a constant whose value differs from the literal it replaces. For building slots that would change which building unlocks double iron. For resources it would charge a player the wrong resource. I'll check the `BaseOrder` definitions directly rather than trusting the names.

Tests should pin the behaviour before and after. With the miner built, iron growth is base times 2 times `speedMul`. Buying an island deducts `islandTotalValue` from gold and then doubles the value. Colonising is refused when the village slot is disabled or a village exists, and otherwise compares every resource against the village's price row. Starting a ship deducts gold, forests and plates by the three price columns. Finishing building 0 plays the village sound for the current player. `ShowHideCompleteSubobject(name, true)` activates the child and all of its children, and false deactivates them.